The correspondent-bank enumeration has unclear member names. Many start with the host bank ("CorrespondenteBradesco…", "CorrespondenteItau…"), and some are misspelled, such as "Dycoval" and "Fcdi". The enumeration is being renamed to a consistent scheme: the partner institution first, then the host bank's code (237 for Bradesco, 341 for Itaú). The contract-bank predicates that decide which correspondent a contract uses still refer to the old names, so they no longer line up with the enumeration. Each predicate should keep exactly its current meaning under the new names.

Each predicate here follows the same shape. It rejects a blank bank number and checks the host bank with `EhBradesco` or `EhBancoItau`. It then compares `BancoCorrespondenteEnum` on the `ContratoBancario` with a single member of `CorrespondenteBancarioEnum`. The Daycoval, Sifra, FDIC, LS InterBank, Athena, Banpará, Pine, RNX FDIC, Quatá Investimentos and Syverel variants all hang off Bradesco. Daycoval also has an Itaú variant. Every one of them names its member the old way: `CorrespondenteBradescoDycoval`, `CorrespondenteBradescoFcdi`, `CorrespondenteBradescoBps`, `CorrespondenteItauDycoval`, and so on.

The need is naming, not behaviour. The enumeration's members are moving to partner-first names ending in the host bank's code. Once that happens, these references stop compiling. I could keep the old names as obsolete aliases with the same values. I'd rather not: two names for one value make `ToString` and any name-based display ambiguous, and the old spellings are exactly what is being cleaned up. So the references here move to the new names, one for one. The guard on the bank number and the host-bank check stay as they are.

The mapping has to be exact, because several renames do more than drop a prefix:
- "Dycoval" becomes `DaycovalBancoCorrespondente237`, or `DaycovalCorrespondente341` on the Itaú side.
- "Fcdi" becomes `FDicBancoCorrespondente237`.
- "RnxFcdi" becomes `BancoRnxFedicCorrespondente237`.
- "Bps" becomes `BanParaBancoCorrespondente237`, which matches the predicate name `EhBancoParaSaBancoCorrespondenteBradesco`.
- "Lsi" becomes `LsInterBankBancoCorrespondente237`.
- "PineBanco" becomes `BancoPineCorrespondente237`.

The new names are not fully uniform; some carry "BancoCorrespondente" and others just "Correspondente". I use them exactly as the enumeration defines them rather than second-guessing them here. The Itaú Daycoval predicate must keep `EhBancoItau` and point at the 341 member. Carrying over the Bradesco pattern there would silently break it.

The main edge case is persisted data. This only works if the numeric values behind each member are unchanged. Contracts already saved with a correspondent value must still match after the rename. If any mapping, import or configuration stores or parses these members by name rather than by number, the rename would break it without a compiler error. That still needs a look across the project before I trust it.

Other places move with this. Wherever the old member names appear, in mappings, views, layouts or remessa/retorno builders, they need the same rename. A project-wide search for "CorrespondenteBradesco" and "CorrespondenteItau" is the way to catch them. The same cleanup is happening to `TipoDeDescontoAvancadoEnum`, where the switch validating discount fields now uses `CampoDeUsuarioParcela`, `CampoDeUsuarioCabecalhoDocumento` and `CampoDeUsuarioCabecalhoDoLcm`. The SAP tables each case checks (INV6, OINV, JDT1, OJDT) are kept as they were.

A test should pin down each predicate on its own. It returns true only when the bank number is Bradesco (or Itaú for the Daycoval 341 case) and the contract carries the matching member. It returns false for a blank or whitespace bank number, for the other host bank, and for any other correspondent member. A test that compares each member's numeric value with its previous value would also guard the persisted data against an accidental reorder of the enumeration.